The swap dialog, where a user picks a library item or sound to swap in, still names the shared UI framework types by their old `Core` namespace. The neighbouring forms already use `SolbeRia` for the form base, dialog buttons, dialog results, icons and the `Art` size and rectangle types. The swap dialog should refer to the same types by that namespace, so it keeps building alongside the other forms and still looks and behaves as it does now: same icon, same 300 by 300 chooser area above the buttons, same close-on-select result.

`SwapForm` reaches the framework through fully qualified names. These are `Core.Art.Icons.Swap` for the window icon, `Core.DialogButtonTypes.OK` for the default button, `Core.Art.HCSize` in both the constructor and `Art_OnInterfaceSizeChanged`, `Core.DialogResult.OK` when a chooser item is picked, and `Core.Art.HCRectangle` in `OnResize`. The new option list, scene list and new image forms use `SolbeRia` and `SolbeRia.Art` for these same kinds of types. So the framework is now addressed as `SolbeRia`, and the `Core` spellings are probably the only thing tying this form to the old name.

I'm keeping the full qualification and changing only the prefix, rather than adding a `using` and shortening the names. The qualified `DialogResult` matters most. Inside a form, plain `DialogResult` names the form's own property, and `NewImageForm` also writes `SolbeRia.DialogResult.Picture` for the same reason. Keeping the other names qualified is the smallest change and leaves no room for a type resolving to the wrong namespace. The sizes and offsets themselves stay as they are. The inner size is still 300 wide by 300 plus `ArtTools.DialogButtonHeight` high. The scroll area still takes the inner bounds less `ArtTools.DialogGap` at the bottom. Selecting an item still stores `MyValue`, sets OK and closes.

I still need to check the rest of the file for any other `Core.` references, including the using directives at the top and the `Value` property. It also needs checking whether anything else in the project still imports `Core`. The main test is that the project builds with the swap form. Beyond that, opening the dialog should show the swap icon and a 300 by 300 chooser with the OK button below. Changing the interface size should reapply that size. Picking an item should close the dialog with an OK result and return the picked value through `Value`.